Merging PDFs for printing has two problems. If any input file is unreadable, the failure is only logged, so the caller can't tell a partial or missing merge.pdf from a good one. Even after a good merge, the output file stays locked, so a second print in the same folder can't write merge.pdf again. Failures should reach the caller, and the output should always be released.

Today concatPdf builds the PdfWriter over a FileStream it creates inline and never keeps. document.Close() apparently leaves that stream open, so the destination file stays locked until the stream is finalized. That is why the next merge to the same path fails. Each PdfReader for the earlier inputs is also dropped without being closed. The catch block logs the exception and swallows it. Callers therefore go on to print whatever is on disk, and when an exception happens the stream is left open until it is finalized.

I'll keep the stream in a local declared before the try and close it in a finally, so both the success and failure paths release it. In the catch I'll rethrow after logging rather than return a flag, because the method is void and an exception is the honest signal. Before replacing the reader with the next file, I'll call writer.FreeReader and close it, and I'll close the last reader after the document. Callers of concatPdf probably still need a look to handle the rethrow. A test should feed a good PDF plus a non-PDF, expect an exception, and then open merge.pdf for writing again. Another test should print twice in one folder.